The MAXException wrapper, like many sibling wrappers, is cluttered with casts that do nothing. Its dispose path casts a pointer to void* just to pass it to DeleteMemory. Its marshalling and equality code casts the managed interface to IImplementable before reading Implementation. The casts make the code hard to read and review, so they should go without changing any behaviour.

In the MAXException wrapper, the dispose path calls WStr_Destruct on exceptionPtr and then passes it to DeleteMemory through an explicit void* cast. __ConvertToUnmanaged and Equals(IMAXException) both cast the argument to IImplementable before reading Implementation. I expect DeleteMemory takes a void*, so any unmanaged pointer converts to it implicitly in an unsafe context. I also expect IMAXException derives from IImplementable, which makes Implementation reachable straight from the interface. If that holds, both casts are no-ops, and removing them changes nothing about which member is called or which pointer is freed. The compiler would reject the shorter forms if either assumption were wrong, so a clean build is the real check. The one risk is that Implementation is declared on more than one base interface, which would make member lookup ambiguous. Before relying on the plain member access, I still need to look at the interface hierarchy.

The null checks, the owning_ reset and the null return stay as they are. The same cleanup belongs in the sibling wrappers that use this pattern, covering the biuj and delete calls, the ulong cast on the size literal, and the double interface cast in Equals. For tests, the aim is to pin the behaviour down. Dispose called twice should free memory only once. Converting null should still give a null pointer. Equals should still compare native pointers and return false for null.